The custom field group agent names its participant table types with bare names such as ContactPacket, MatterPacket and CustomFieldDefinitionPacket. These names look the same as packet class names, and they differ from the other agents, which spell out MigrationDbContextTables. Its frames are also built with a shorthand `new()` where the others name the frame type. Bring this agent in line so it reads unambiguously and keeps producing exactly the same categories and links.

Today the agent picks the participant type string by switching on Input.ResourceType. Contact maps to ContactPacket, Matter maps to MatterPacket, and anything else throws ApplicationException. Each definition link sets Participant.Type to CustomFieldDefinitionPacket. Those bare identifiers resolve to the table-name strings only through whatever import brings them into scope. In this code base the same spellings also name packet classes, CustomFieldCategoryPacket sitting right beside them. So a reader cannot tell at a glance whether a type or a string is meant, and a change to usings could quietly rebind them.

The matter participating agents already write MigrationDbContextTables.ContactPacket and MigrationDbContextTables.UserPacket. I will qualify all three names the same way. I will not rename or alias anything, because the values must stay the same strings. For the two frames, the category frame and the participating entity frame, I will write the full Frame<T> type instead of the target-typed `new()`. Frame<T> is also getting a new constructor that takes content, a matter and an input name. Naming the type probably keeps construction readable next to that overload, and it matches the explicit `new Frame<...>` style used elsewhere. The object initializers stay the same.

Behaviour should not move. Title is still required, the link id is still AggregateId(key, i.Id), and unknown resource types still throw. A test should check that Contact and Matter groups give the expected Includes_Parent type and participant strings, that definition links carry the custom field definition table name, and that other resource types still throw. I should still search for any remaining bare uses elsewhere.